The scene tests carry numbered prefixes in their method names, such as M1_ through M13_ for the game scene and T1_ through T6_ for the title screen. The base class comment also calls them "job tests", and the scene setup comment talks of reaching "each job". Those numbers and the word "job" only make sense against an outside list of work items. A reader of the tests doesn't have that list, and the numbers are already out of order across files. The test names and comments should stand on their own and describe the behaviour in plain words.

Every [Fact] in MainSceneTests starts with a tag like M1_, M2_ or M10_, followed by a readable description such as FadeInThenHudMinimapMusicAndCountdown. HazardAndGuideTests continues the series with M7_, M8_, M9_ and M11_ to M13_, and TitleScreenTests uses T1_ to T6_. So the numbering is spread across files and isn't even in sequence within MainSceneTests, which jumps from M6_ to M10_. The descriptive tail already says what each test checks. The prefix adds nothing a reader can use and looks like a leftover from an external task list.

I will drop the prefix and keep the rest of each name unchanged rather than renaming the tests more broadly. The descriptions are already good, and keeping them means the diff stays mechanical and reviewable. I also considered replacing the numbers with a trait or category attribute, but that would still point at the same outside list, so removing them is cleaner. xUnit discovers tests by reflection on [Fact], so renaming the methods changes no behaviour. Nothing in these classes refers to the old names. Any test filters or scripts that match on M1_ or T3_ would still need a look.

The same vocabulary appears in comments. The Play base class describes itself as "the job tests' base", and the code-built scene comment says its values were chosen so "each job can be reached". Both should talk about tests and parts of the game instead, while the facts stay as they are: gate opens after 15 s, station blows up after 90 s. I also need to check that no two names collide once the prefixes are gone. Within each class the descriptions are distinct, so none do. No new test is needed. The existing suite passing under the new names is the check.